The DSN import helpers contain noise that makes them harder to read and maintain. Parameter names in the AddParam helpers still say OleDb even though they take a generic DbCommand, which can also be ODBC. The list of holiday-pay fund codes in CaisseCongePaye has a name that says nothing about what it holds. Several expressions also wrap values in conversions or casts they do not need. The goal is clearer names and simpler expressions, with no change in behaviour. The import must build exactly the same parameters and return exactly the same combo values as it does today.

I am cleaning up the helper class without changing behaviour. When the message XML is loaded, each "object" element becomes an ElementMess whose Code and Libelle are set from the child element's Value, and then .ToString() is called on it. XElement.Value is already a string, so that call does nothing. In the combo helper, the letter after aCodeCombo is turned into a char and then has (int)'A' subtracted. Subtracting one char from another already gives an int in C#, so the cast is noise.

The AddParamDate, AddParamByte and AddParamDouble helpers all name their first parameter aOleDbCommand, but its type is DbCommand. The factory that builds commands returns either an OleDbCommand or an OdbcCommand, depending on the provider in the connection string, so that name is misleading under ODBC. I am renaming it to aDbCommand in all three helpers. I am giving the factory's one-letter parameters in CreateDbCommand the same treatment, because the two pieces of code are read together. In CaisseCongePaye, the list of fund codes that map to combo entry "01" is called aListApernameInRendarex. The meaning of that name is unclear, so I am renaming it aListCodesCaisse to say what the list holds. The codes in the list and the "97"/"98" cases stay exactly as they are.

The one edit that is more than cosmetic is in AddParamDate, where I drop the Convert.ToDateTime around StrToDateTimeFileDSN(aValue). This keeps behaviour only if that function already returns a DateTime. If it returned a string, NewParameter would receive a different type and could infer a different DbType. Before I make this edit I need to check the return type of StrToDateTimeFileDSN. I also need to check how NewParameter's overloads resolve, so the date still goes in typed as a date. The null branch still passes aValue through unchanged, as the doc comment says.

There are edge cases I am deliberately not touching. A missing Code or Libelle element still throws a NullReferenceException when the XML is loaded, as it does now. The comment about Substring throwing when the matching Code has no character after aCodeCombo still holds and stays in place. Renaming parameters in public static methods does not affect positional callers. A call that uses named arguments such as aOleDbCommand: or a: would break, so I should search the project for any.

A test should pin down that nothing changed. AddParamDate with a valid DSN date string should add an "@"-prefixed parameter whose value is a DateTime. With null it should add a null-valued parameter. CaisseCongePaye should map "97" to combo "02", "98" to "03", a listed code such as "01" or "37" to "01", and fall through for an unlisted code. The combo helper should return "0" when the letter after the prefix is 'A' and "2" when it is 'C'. CreateDbCommand should still return an OleDbCommand for SQLOLEDB.1 and an OdbcCommand for MSDASQL.